In the ReWe export, the code that picks Tel1 copies telefonObj into a separate local named tel1 for no reason, and Tel2's selection compares against that copy. Tidy this so one variable names the chosen Tel1 phone entry. Exported Tel1 and Tel2 values must stay exactly as they are.

At present the export picks telefonObj from kommunikationenliste, in one case by taking the first entry whose Typ is Telefon. It then assigns it to a second local, tel1, tests tel1 for null to fill sTel1 from Nummer, and picks tel2 as the first Telefon entry that is not tel1. The alias adds nothing. It is the same reference, so a reader has to trace two names for one object, and the Tel2 exclusion reads as if it compared against something different.

I drop tel1 and use telefonObj directly for the null check, the sTel1 assignment and the exclusion in the Tel2 lookup. I am not touching how telefonObj is chosen. The behaviour has to stay identical, including when telefonObj is null, where Tel2 then falls back to the first phone entry. A test should cover three cases: no phone entries, one phone entry (Tel2 stays empty), and two phone entries (Tel2 is the other number).